In the cloud channel import that parses each module's channels and their languages, the loop variables have confusing names. Plural names such as channelsElement and languagesElement each hold a single element, and there is an opaque name2 with a comment to excuse it. The parsing code should read clearly, with no change in behavior.

The nested loops walk each module's channels children, reading storeId and building a CloudChannelConfiguration, then its languages children, adding a CloudLanguageConfiguration for each name. The iteration variables are named channelsElement and languagesElement, but each holds one channel or one language element. The language name lands in name2, with a comment claiming C# forbids reusing the outer loop's name. That is awkward naming, and it misleads whoever reads the comment. I want singular names, channelElement and languageElement, and a descriptive local, languageName. With a name that doesn't clash, the comment has nothing left to explain, so I drop it.

This is a rename only. The same attributes are read, the same objects are built, and the same lists are filled, including the reassignment of channelConfiguration.Languages. Nothing outside these loops refers to the old names, so nothing else has to change. Existing import tests should pass unchanged. A useful check is that a module with several channels, each with several languages, yields the same storeIds and language names in order. A module with no channels element should still yield an empty list.